Reading the subject tools fails on a machine where the SubjectTool.dat database has never been created: its folder may be missing, and a fresh file has no SubjectTool table, so the first read errors out instead of giving back an empty list. A missing database should be set up on first use so the list comes back empty and rows can be added later. Separately, the text-to-speech speed levels are now named XSlow, Slow, Medium, Fast and XFast, and this code has to use those names.

Right now the SubjectTools getter builds a path under DirectoryStructure.SubjectToolPath and hands it straight to DBAccess, then goes on to read rows sorted by subject and name. Nothing checks that the folder or the file exists. If the folder is missing, opening the file probably fails. If SQLite creates an empty file instead, that file has no SubjectTool table, so the query fails. Either way, a clean install can't list subject tools. Later code, tests among them, also inserts into that table, so the table has to exist, not just the file.

I'll check File.Exists before constructing DBAccess, because opening the database is what would create the file, and after that I couldn't tell new from old. If the file is new, I create the directory first. Once DBAccess is open, I run the schema script through ExecuteSql. I'd rather ship the script as an embedded resource, read from the GlobalVariables assembly under the name "WhiteboardModel.SubjectTool.sql", than write a CREATE TABLE string inline, so the schema lives in one readable file. That resource has to be added to the project as an embedded resource under exactly that name. Otherwise GetManifestResourceStream returns null and the StreamReader throws. A file that exists but lacks the table still isn't repaired. This change only covers the missing-file case.

The speed rename is mechanical: SpeedRatio's switch and TTSSpeedIn's bound and comment move to XSlow, Slow and XFast. TTSSpeedOut and any other users of the old names still need a look. Tests should pin two things. First, a fresh temp SubjectToolPath gives an empty list, and rows inserted afterwards come back sorted and mapped. Second, stepping the speed in stops at XSlow with ratio 0.5, and stepping out stops at XFast with ratio 1.5.